The drivers page helpers for finding a status tab, waiting for the table and counts to load, and switching tabs live only inside the drivers page test class. A new set of tests for the driver modal needs these same steps, and duplicating them would drift. The existing tests also click elements found in one render, so a re-render in between can make the click act on a stale element and fail intermittently. The helpers should be shared and the clicks should stop flaking.

Today DriversPageTests has private Tab, Shows and Click helpers. Tab picks the `.my-tab-item` whose first child text matches the label. Shows waits until column 4 holds the expected terminals, no tab is disabled, a "TERMINAL" tab exists, and `.my-tab-note` is not "0". Click calls `Tab(app, tab).Click()` once and then waits with Shows. The modal tests I'm writing need to open the drivers page, wait for it, switch tab and double-click a row, which is exactly these steps. So I'll move them into the shared AppTest base as protected statics, next to Column. The base then needs AngleSharp.Dom for IElement and Xunit for Assert, and the drivers test file no longer needs AngleSharp.Dom.

The flakiness comes from finding an element and acting on it as two separate steps. If a render happens in between, such as counts arriving or options refreshing, the found node is stale and the click throws. I'll add `Do(app, action)`, which just runs the action inside WaitForAssertion, so a failed find-and-click is retried after the next render. Click routes its tab click through Do, and the select-option, select-clear and pagination clicks in the page tests should go through it as well. A retry could repeat an action that already took effect, but it only reruns when the action threw, so a successful click runs once. The existing page tests have to pass unchanged apart from this wrapping. The modal tests then rely on Shows, Click and Do to open a driver.